The checkbox lines in the entry mask do more than they should. A line is ticked when its field is "1" or any casing of "true", a help text turns into a tooltip on the label and the checkbox, and a read-only line comes up disabled. The mask should behave plainly. Only a field of exactly "1", after trimming, ticks a line. No tooltip is shown. No checkbox is disabled. Existing callers still pass help and read-only arguments, so those must keep compiling. The doc comments should state that the arguments are ignored.

Today `TEntryMask` keeps a `ToolTip` field, `m_toolTip`. `AddLineCheckBox` uses it on both the label and the `TCheckBox` whenever `help` is non-null, and it sets `checkBox.Enabled = !readOnly`. `Fill` skips lines whose key is not available. For the others it trims the field and ticks the box if the value is "1" or matches "true" with `StringComparison.OrdinalIgnoreCase`. The wanted behaviour is narrower on all three points.

I am keeping the `AddLineCheckBox(string key, string text, int labelWidth, string help, bool readOnly)` signature as it is. Dropping `help` and `readOnly` from it would break every call site, and the goal is a quiet change in behaviour, not an API change. Once no code path touches the `ToolTip` field, I remove it, and the summary comment says plainly that `help` and `readOnly` are not used. That way nobody expects a tooltip or a locked box. In `Fill` the check becomes `value == "1"` only. That probably matches whatever form the mask writes back, though that still needs a look. Trimming stays, so " 1 " still ticks. "true", "TRUE", "yes" and an empty value now leave the box unticked, and a line with no field keeps its current state. I update the `Fill` summary to match.

No other file changes. Any caller that relied on a read-only line being locked, or on fields stored as "true", needs checking, because such data will now show as unticked. A test should fill the mask with "1", " 1 ", "true", "0" and a missing key, and check the ticked state after each. It should also check that a line added with `readOnly` set stays enabled.